Generated codes and view names in the shared record base class come out wrong in some cases. When a code prefix (tag, or tag plus date string) also appears inside the numeric part, every copy of it is stripped and the next number is miscomputed or fails to parse. View names are rewritten wherever "X_" or "S_" appears in a table name, not only at its start. The table-name cache is also not safe to use from several threads at once. Codes must increment correctly, only a leading prefix should become "view_", and concurrent lookups must not corrupt the cache.

The static `_dicTable` cache is a plain `Dictionary<Type, string>`, and each closed `ComBase<T>` type gets its own copy. It is filled by a `ContainsKey` check and then an `Add` in both the normal and the by-view name lookup paths. Other callers probably read it without holding whatever guards those writes, and that still needs a look. A plain dictionary gives no guarantee when a read overlaps a write. I'm switching it to a `ConcurrentDictionary` and using `TryAdd`, so a race on the same type no longer throws on a duplicate key. The existing `ContainsKey` checks stay as they are. No other file touches the field, so nothing else needs to change.

`GetViewName` calls `Regex.Replace` with the unanchored patterns "X_" and "S_". A name such as one containing "_X_" or "_S_" in the middle gets those pieces replaced too. Because the two replacements run in sequence, a name beginning "X_S_" becomes "view_view_". Anchoring both patterns with `^` limits the rewrite to a leading prefix, still ignoring case. After the first replacement the name starts with "view_", so the second pattern cannot fire on the same name, which is what I want.

The three code generators take the current maximum value and call `Replace(tag, "")` (or `tag + datetimestr`) to isolate the counter. `Replace` removes every occurrence, so a tag like "1" or a date fragment repeated in the counter digits gets cut out of the number itself. Then `Convert.ToInt32` yields the wrong value or throws. Since the value is meant to start with the prefix, I'm taking `Substring` from the prefix length instead. This assumes the value really does start with the prefix. If the query that produces `obj` can return a value shorter than the prefix, `Substring` throws where `Replace` did not, so I need to check that the lookup filters by prefix. Padding to 4, 5 or `len` digits is unchanged.

Tests should cover these cases. For a tag whose characters recur in the counter, the generator must return the next number. A table name with an inner "X_" or "S_" must keep it, while a leading "x_" becomes "view_". A name starting "X_S_" must get a single "view_". Parallel `GetName` calls across many types must complete without exceptions and return the mapped table names.